In BonusSpawner.Spawn, the random drop roll sits in a variable named `i`, which reads like a loop index and hides what the value is. The name should say that it is the drop roll, so the fusion-versus-DNA check reads clearly. Behaviour must stay exactly the same.

Spawn draws an integer with Random.Range(0, 100), which gives 0 to 99, and stores it in `i`. It then picks the fusion prefab when m.info.type + 5 >= i and dna otherwise. With type 0 that means fusion on 0 to 5, a 6% chance. The logic is sound, but `i` reads like a loop counter. The comments have to keep saying "i is an integer", and the comparison is harder to scan. I'll rename it to `roll`. That matches what the value is, and it fits the rename of the throwaway `target` in Monster to `kill`, next to the call into BonusSpawner.Instance.Spawn.

This is only a rename. The range, the comparison, the prefab choice and the Instantiate call all stay as they are. The comment above the draw and the one above the comparison need the new name too, or they will point at a variable that no longer exists. `roll` is local to Spawn, so nothing outside the method depends on it.

There is no behaviour to pin down beyond what already holds. A check could still confirm the drop odds: with type 0, rolls 0 to 5 give fusion and 6 and up give DNA.